Three comments in the `setup` MonoBehaviour class still call the script "setup.js", but the class is written in C#. Anyone reading them may look for a JavaScript file that is not there. The comments should name the script by its real C# file name.

The `setup` class is a C# MonoBehaviour. Three of its comments still say "setup.js": the note on the `title` texture, the note above `Awake` about not removing the script on load, and the note in the GUI code about player modes. These look like leftovers from when the script was written in UnityScript. Now they send readers to a file name that probably no longer exists. The fix is to replace "setup.js" with "setup.cs" in each comment and leave the rest of the wording alone. That includes the spelling slips "muuch" and "easyer", so the edit stays small.

This is a comment-only edit, so the compiled code, the GUI layout, and the `DontDestroyOnLoad` call in `Awake` all stay exactly as they are. Nothing new needs a test; the project only has to build as it did before. Other scripts may also mention "setup.js" in their comments, and those still need a look, but this file is the one being fixed.